The parameter getters for coordinate-system settings each store the fetched value in a local named Result and then return it on the next line. This covers central meridian, the latitudes, the false easting and northing, the scales, the zone and the others. The extra local does nothing, and it makes this long run of near-identical accessors noisier than it needs to be. I want these getters to return the looked-up value directly. Every getter must return exactly what it returns today. The setters, the byte-id lookup and the rounding of the zone should stay as they are.

Each getter in this class, such as prmCentralMeridian, prmFalseEasting or prmXYPlaneRotation, calls getValue with its parameter id from CsName cast to Byte. It assigns the result to a local called Result and then returns that local. prmZone is the one with more going on: it rounds the double through LorlaRel.RTL.__Global.Round, casts to int, stores that in Result, and returns it. The local never gets read twice, never changes, and is never used for debugging or branching.

There is no bug here. The need is readability. The file is a long series of paired getters and setters that, apart from prmZone, differ only in the CsName member. The two-line body hides the one thing that matters, which parameter id is looked up. Cutting each getter to a single return line makes the pattern easy to scan, and a wrong id in a copy-paste stands out more. I don't know why the code uses a Result local in this form.

I could turn these method pairs into C# properties, or collapse them into one indexer keyed by CsName. Either would change how callers reach them, and I would have to check every call site. These are private-by-default methods named like Pascal-style overloads, with the getter and setter sharing a name. Other code in the class or assembly probably relies on that shape. So I keep the method signatures and the getValue calls exactly as they are, and only fold the assignment into the return. The setters are untouched.

The only thing to watch is that the expression stays the same in each getter. The return types need care: the doubles still return getValue's result with no conversion, and prmZone still returns (int) of the rounded value. Round's behaviour on halfway values therefore doesn't change. The comment about ids being cast to byte, and about two settings sharing an id overwriting each other, stays where it is, inside prmCentralMeridian. The rewrite neither fixes nor adds to that concern. I must make sure no getter ends up returning a neighbour's CsName member while I edit them one after another.

Nothing else should need to change. No signatures move, so callers compile the same. I should still check whether any getters in this file outside the ones I'm touching use the same Result pattern, and decide whether to bring them along for consistency.

For tests, behaviour is the contract. For each parameter, set a distinctive value through the setter and read it back through the getter. That pins down that each getter still reads its own id. For prmZone, store a non-integer such as a value just below and just above a half. Check that the returned int matches the rounding it had before, so the cast and Round stay in the same order.